On the staff admin page, whenever a staff member or their login is added, edited, toggled active or deleted, the updated "Employee" and "Staff" lists are written back into the in-memory cache with no expiry at all. Until then these entries expire on their own, so after any admin edit they stay in memory indefinitely and never refresh from storage. Every write-back should keep the expiry the lists normally carry: 30 days sliding for "Staff" and 27 hours absolute for "Employee". Other pages that write cached lists back have the same problem and need the same fix.

Each handler on this page follows the same pattern. It reads the cached lists with `_cache["Employee"]` and `_cache["Staff"]`, changes the in-memory list, and stores it back through the indexer. This happens in several places: the delete path (which also removes the linked login and deletes the image file), the active toggle, the edit path (which updates or creates the login, then copies salary and other fields onto the cached item), the add path, and the bulk delete. The indexer setter on an ObjectCache takes no policy, so each write-back replaces the entry with one that never expires. The expiry the list was first cached with is lost the first time an admin touches anything. A comment in one of the News controllers states the same effect directly for the "News" key.

The fix is to store through `_cache.Set` with an explicit `CacheItemPolicy` at every one of these write-backs. "Staff" gets a `SlidingExpiration` of 30 days and "Employee" gets an `AbsoluteExpiration` of now plus 27 hours. These probably match how the lists are first loaded, and I should confirm that at the loaders. The password-reset page writes "Staff" back with a 27-hour absolute policy instead of the 30-day sliding one. Those two should probably agree, and that needs a look before I settle it.

I could put a small helper on the page to hold the two policies, since the same expressions repeat many times. I am keeping them inline so the page reads the same as the controllers and other admin pages getting the identical change. A shared helper across pages would be the next step, but it would touch more code than this fix needs. The type used for `_cache` already has to come from System.Runtime.Caching for `Set` and `CacheItemPolicy` to resolve. One controller needs that using added, and another uses the fully qualified name, so each file has to be checked.

There are a few edge cases. An absolute expiry is recomputed from the current time on every write, so each edit resets the "Employee" deadline to 27 hours from that edit. That is acceptable, but it means frequent edits keep a stale copy alive longer. In the add path, `ls` may be null and is replaced with a new list before storing, so the policy must also apply to that freshly created entry, which it does because the same `Set` call follows. The delete path writes "Staff" only inside the branch where a matching login was found, and that stays as it is.

A test should pin down that after each operation (delete, toggle, edit, add and bulk delete) the "Staff" and "Employee" entries are still in the cache and still carry an expiry. Direct inspection of a MemoryCache policy is awkward, so the practical check is probably to use a cache abstraction or an injectable clock. Then I can assert that the entry disappears once the 27-hour or 30-day window passes, instead of living forever.